When a non-blocking container view creation completes after a blocking creation has already registered a view for the same key, the callback throws on the duplicate add. The callback should complete cleanly, and waiters should receive one usable view for that key.

Inside the async completion callback, I take the ContainerView from mi.ReturnValue and call AddToRepository(key, containerView) unconditionally. The existing comment admits that if a blocking creation already added the key, Add throws there. That exception escapes the callback, and the wait handlers that follow probably never run. The repository is _cvRefDictionary, whose entries hold a Target that may have been collected, so a key being present does not mean a live view exists.

I check ContainsKey first. If the stored Target is still a live ContainerView, I keep it, destroy the newly created one so it doesn't leak on the server, and reassign containerView so the waiters get the existing view. If the Target is null, I remove the stale entry and add the new view. Swallowing the exception around Add would leave both views alive and hide the stale-entry case. Tests should cover the live-existing and collected-existing paths, check that exactly one view survives per key, and check that the wait handlers still fire.